The read-only "Reader" role is written as the bare number 4 across the zalmeNia forms and user controls. One form holds it in its own private constant, and the others compare RoleID to 4 directly. Every guard on creating, updating, deleting, archiving or changing urgency of patients, services, episodes and pathways depends on that number. A reader of the code cannot tell what 4 means, and a change to the role ID would have to be found in many places. Every one of these checks should name the Reader role from the shared role definitions, and behaviour should stay exactly the same.

In the patient form, createPatient, updatePatient, deletePatient, the archive/restore path and changePatientUrgency all compare SessionHandler.UserRole.RoleID against a private USER_VISUALISATION_ROLE_ID set to 4. When it matches, each shows a message box and returns false. Elsewhere the service, episode and pathway forms, several user controls and a test write the literal 4 instead. So the Reader role exists under one private name in one place and as a magic number everywhere else.

There is already a shared enum, CodeSetConstants.ERole in ixnoLio.Constants, with a Reader member. I will use (int)CodeSetConstants.ERole.Reader at every comparison and drop the private constant. I won't keep that constant and just point it at the enum. Keeping it would leave a second name for the same role, and the other files would still need their own fix anyway. Casting at each comparison is a bit wordy, but it keeps RoleID as an int and avoids touching SessionHandler.

Behaviour depends on ERole.Reader being 4. I still need to check that in the enum definition before relying on it. If it is anything else, readers would suddenly get write access. The comparisons keep their direction: == for the early-return guards and != for the btnDeletePatient visibility in the patient header control. The messages, the return values and the order of the guards stay as they are. For example, in the archive path SelectedPatientID is still set before the role check. Files that don't yet import ixnoLio.Constants need that using added. The patient form probably already has it, since it used CodeSetConstants before, but I should confirm it compiles. I'll also search for any remaining RoleID == 4 or != 4 elsewhere. Comments that say "role 4" are now stale wording, but they are harmless.

The existing test sets RoleID to the reader value and expects a dialog and no change in the patient count. It should set the role through the enum too, so the test and the code share one definition. A useful extra assertion is that (int)CodeSetConstants.ERole.Reader equals 4. That pins down the mapping this refactor assumes, and it would catch a silent renumbering.